The error-code serializer sends wire value 3 for DATA_NOT_SYNC, but value 3 is meant to carry DATA_ERROR. Peers that decode 3 expect DATA_ERROR, so the wrong member reaches them. DATA_ERROR should go out as 3, with every other code's number unchanged.

Each ErrorCode member gets an explicit wire number in this switch, so what goes on the wire depends only on this table. Nearby cases send DATA_NOT_EXIST as 1, BAD_REQUEST as 2, NEED_LOGIN as 80 and HAS_FLOAG as 81. The case for 3 names DATA_NOT_SYNC. The fix is to name DATA_ERROR in that case and leave its number at 3. I don't want to renumber anything or depend on the enum's order, because readers decode with the same fixed numbers.

Some points still need a look. DATA_ERROR has to exist in the enum and must not already have its own case, or the switch won't compile. If DATA_NOT_SYNC remains in the enum, it no longer has a case here, so writing it probably falls through to the unknown-value path. The reader's table also needs to map 3 back to DATA_ERROR. A test should serialize DATA_ERROR, check that it writes 3, and round-trip it. It should also confirm that 2 and 80 are unchanged.